BestFitDistance returns a positive, plausible-looking distance when the field-strength threshold exceeds what the transmitter can deliver near the site. Squaring the negative root hides this. Unreachable thresholds should yield zero distance, so coverage estimates don't report phantom ranges.

BestFitDistance inverts CalculateFSAtDistance. It subtracts the offset from the threshold: c_Ca_Dist plus the ERP and height terms, each taken relative to 100 W and 100 m. It divides that by c_Cb_Dist to get sqrt(d), then squares it. Heights below 1 m are first raised to 1 m. Because c_Cb_Dist is negative, a threshold above the offset gives a negative root. The squaring throws away that sign, so an impossible request gets a real distance, the same one a threshold mirrored around the offset would give. The doc comment even admits this.

The fix I'll make is to return 0.0 when _DistInSqrtKm is below zero, before squaring. I'll leave a root of exactly zero alone, since squaring it gives zero anyway. I'll also update the summary so it says a negative root gives zero. A test should pin two things. The 100 W / 100 m / 30 dBµ case should still give about 72 km. A threshold above the offset, for example well over 101.26 dBµ at 100 W and 100 m, should return exactly zero. Callers that treat zero as a valid radius probably need a look.